The handler that adds preview tokens to asset URLs is confusing to read. Its event-args parameter is misspelled as "agrs". The loaded content item sits in a variable called "contentReference", while the actual content link sits in one called "content". That inverts what the names suggest and invites mistakes when the code is next touched. Please clean up the naming so it reads correctly, with no change to behaviour.

Right now `Handle` takes `UrlGeneratorEventArgs agrs`. It returns early unless the current request carries a preview token. It reads `agrs.Context.ContentLink` into `content` and bails if that is null or empty. In edit mode it loads `_contentLoader.Get<IContent>(content)` into `contentReference`. It returns if that is null or not `IContentMedia`. Otherwise it takes a preview token for `contentReference.ContentLink`, writes it escaped into the query collection under `PreviewAccessTokenProvider.QueryStringName`, and marks the URL non-cacheable. The logic is fine. The trouble is that the names are swapped relative to their types: a `ContentReference` is called `content`, and an `IContent` is called `contentReference`. A reader could easily pass the wrong one.

I'll rename the parameter to `args`, the link to `contentLink` and the loaded item to `content`, and touch nothing else. I don't need to reorder the checks or fold the null check into the `is not IContentMedia` pattern, which would cover null anyway. That would mix a logic change into a rename. The token still comes from `content.ContentLink`, the loaded item's own link, exactly as before. Since the parameter name is internal to a method on an internal class, callers binding by position aren't affected. It's still worth a quick search for any named-argument usage. Existing tests should pass unchanged. If coverage is thin, a test should confirm that media in edit mode gets the escaped token and `IsCacheable` false, and that non-media content is left untouched.